Several controllers (ReferenciaDeudaAPIController, DocumentosAPIController, InfoLaboralAPIController) refer to applicant roles by names the applicant-type enum does not define, so they fail to build. Those names should resolve to the existing roles, and a lessor role should match no applicant.

The applicant-type enum, which other files reach as Commons.EnumTipoSolicitante, defines Deudor, Codeudor, FiadorJurídico = 4, AseguradoDeudor = 5, AseguradoCodeudor = 6 and AseguradoOtro = 7. The callers spell the roles differently: CoDeudor, CODEUDOR, TOMADOR, Solicitante and ARRENDANTE. I could rewrite every call site to the existing names, but the spellings are scattered across controllers. Aliases in the enum leave those files alone. CoDeudor and CODEUDOR map to Codeudor, TOMADOR maps to Deudor, and Solicitante also maps to Deudor because the income table's applicant is the debtor. The file's using of the Helpers namespace looks unneeded, and the sibling Commons files drop it too, so I remove it here.

ARRENDANTE has no counterpart among the roles 1 to 7. I give it 8 so no stored applicant matches, and I comment that. Duplicate values make ToString and Enum.GetName on a shared value return either name, so anything that prints or parses these names still needs a look. A test should pin down that each alias equals its target and that ARRENDANTE differs from every role from 1 to 7.